The referee draw moves referees into groups where they conflict more than where they sit now. A conflicted referee should only be moved to a group where his own conflict score would be lower, so that a redraw never makes assignments worse.

In the loop over confRefs, each conflicted referee gets scored against every group with ComputeConflictScore. Any group scoring below badScore goes into betterGroups. badScore belongs to the whole bad group, though, not to this referee. If the group's total is high but the referee's own score is low, many groups look "better" even when he would conflict more there. The test sets this up: the French referee scores 4 in the first group and 8 in the second, so he could be moved to a worse spot.

I'll compute confRefScore once per referee, using the same flags against badGroup, and compare rightGroupScore with that. Comparing with badScore measures the wrong thing. The comparison stays strict, so an equal score leaves him where he is. badGroup probably still scores against itself at equal value, so it is not added. The test should assert that the first group keeps rFra and rGer.